The script command "send" currently lets a test call any game method by name, such as PlayRandomGetOffSounds or OpenBusDoor. A player could never do that, so such tests claim more than they prove. Script commands should only do what the player or the engine can do. The crowd sound test in DashboardTests has to keep working under that rule.

The Commands runner is being tightened. "send" will accept only engine messages such as OnTriggerEnter, and any other name will throw. The crowd sound test in DashboardTests calls "send Crowd PlayRandomGetOffSounds" twice, then "send Crowd OpenBusDoor" and "send Crowd PlayRandomGetOffSounds" once more, so it would now fail with an exception. This test checks the bookkeeping of SoundsStmosphere itself, not a player action, so the honest fix is to call the methods directly on the component it already gets through Get<SoundsStmosphere>("Crowd"). The other route, adding these names to the engine list, would undo the point of the restriction.

Order and timing have to stay the same. That means two PlayRandomGetOffSounds calls, then "frames 90", then OpenBusDoor and one more PlayRandomGetOffSounds with no frames in between. The asserts on useGetOffBusSounds.Count, the single left source still playing, and the single entry after another 90 frames stay as they are. StopTests does the same kind of thing through Host.Send directly.